The IBAN validator hardcodes 26 as the required length for Turkish IBANs. That number should come from the project's shared payment constants, so the rule has one authoritative source and stays consistent with any other payment code that relies on the same length.

Right now IbanDogrulayici strips spaces and upper-cases the input. It rejects anything outside 15 to 34 characters, anything with non-alphanumeric characters, and anything that does not start with two letters. It then requires strings beginning with "TR" to be exactly 26 long before running the mod-97 check. That 26 is a magic number buried in the validator. I want it to come from OdemeSabitleri in Mellanex.Restoran.Domain.Constants, which is probably already the home for payment-related values. That way other places that size or check Turkish IBANs can share it. I still need to confirm that OdemeSabitleri.IbanUzunlugu exists and equals 26. If it were different, behavior would shift silently.

The only other change is adding the using directive. Everything else, including the general length bounds and the checksum, stays as it is. A test should show that a valid 26-character TR IBAN passes and a TR IBAN one character shorter fails. This pins the constant's value to the length the TR rule required before.